StatusDock no longer builds cleanly. A few names in it now resolve to the wrong thing or cannot be found: `Threading.Thread`, the `Rect` used to restore the saved window bounds, and the `SM_CMONITORS` monitor-count metric. It should compile again and behave exactly as before: restore the window bounds and pick a monitor in the same way.

StatusDock uses `Threading.Thread` further down the file. Because `System.Windows` is in scope, VB binds the `Threading` prefix to `System.Windows.Threading`, and that namespace has no `Thread`. I would rather not rewrite every use, so I'll add a file-level alias that points `Threading` at `System.Threading`, with a comment explaining why. The existing uses then bind correctly untouched. The same kind of clash probably affects `Rect` in the restore path that reads `status.RestoreBounds`, since another `Rect` may now be in scope through the Telerik or Valvivio imports. Qualifying it as `Windows.Rect` for both the declaration and the `Parse` call keeps the meaning unambiguous.

The monitor check calls `Win32.GetSystemMetrics(Interop.SystemMetric.SM_CMONITORS)`. `SM_CMONITORS` is probably now reachable directly on `Interop` rather than through a `SystemMetric` member; I still need to look at that definition to confirm. The logic around it stays the same: when the count is 0, monitor is set to the fixed `IntPtr` value, and otherwise the nearest monitor is used. A check should confirm that the file compiles, that restoring a saved layout still sets `Left`, `Top` and `Width` from the parsed bounds, and that the zero-monitor branch is unchanged.